Code written against the older spellings of these enumerations does not compile against the library. It uses names such as eNC_AL, eNC_AR, eNC_2AL and eLeft for subsystems, eCOUNTER_A through eCOUNTER_D for workpiece counters, a CurrentSubSystem value, and the enBase/enGeometry/enWear family of names. Those names should be accepted and should mean the same values as the existing members. Existing numbering and behaviour must not change, so current callers are unaffected.

SubSystemEnum today has only the NC_ members, which cover 0 to 14 once each. Its seven names shared with ToolSubSystemEnum carry the same numbers, so a cast between the two keeps those names. WorkpieceCounterEnum has only CounterA to CounterD, numbered 0 to 3. GetWorkpieceCounter range-checks against CounterA and CounterD. I will add the legacy names as aliases defined by referring to the existing members, for example eNC_AL = NC_AL and eCOUNTER_B = CounterB. Writing the references instead of repeating the numbers means an alias cannot drift away from the member it stands for, and the range check accepts the aliases unchanged. The enBase group is different: it is a new block starting at 100 with implicit increments, well clear of the 0 to 14 subsystem values. CurrentSubSystem is given -1, which is also outside that range. With aliases in SubSystemEnum, the doc comment's claim about covering 0 to 14 once holds only for the NC_ members, so the summary needs rewording.

There are some edge cases. When two names share a value, Enum.ToString may return either one. The parameter strings built with String.Format, such as the one in GetWorkpieceCounter, could therefore print an e-prefixed name. Tests should compare numeric values rather than names. A CurrentSubSystem value of -1 cast to the tool enum has no matching name, and any code that range-checks subsystems probably still needs a look. Tests should pin every alias to its target's value and confirm that enBase is 100 and enWear_Metric is 108.